Arrived police officers are meant to defend the player, but nothing checks that they actually do. When a ped attacks the player, an officer on scene should enter combat against that attacker and keep fighting until he reaches him. Without a check, this behaviour can silently break.

The dispatch tests already cover officers arriving and the scanner reading requests. None of them has a ped attack the player and then checks how an arrived officer reacts, so requirement H19 has no coverage. I'm adding a fact that starts a session and dispatches "Patrol". It takes the first arrived PolicePed, spawns a ped five metres from Spot and has it fight the player. It then waits up to 300 ticks for the officer's Status to become EPolicePedStatus.Combat with the attacker as Entity.CombatTarget.

Entering combat isn't enough, because the officer could drop combat before ever closing in. So I wait up to 600 ticks for either combat to end or the officer to get within 1 metre. After that I assert he is still in Combat, so reaching the attacker is what ends the wait. Clean-up deletes the attacker and calls Clean. The K9 attack test needs the same "actually reaches the target" check.